Filtering agendas by an empty list of agenda IDs breaks the query. An empty list should be treated as "no agendas match" and return no rows. It should neither throw an SQL syntax error nor be ignored like a missing filter.

Right now, whenever AgendaIds is non-null, the query builder appends an IN clause on AE.[ID_AGENDA_NUM] made by String.Join over the collection. If the collection is empty, the SQL ends up with an empty IN list, which SQL Server rejects as invalid syntax, so the whole query fails. A null AgendaIds already means "don't filter". An empty but non-null collection should mean "filter to nothing".

I'll check for an empty collection with Any() and append " AND 1=0" in that case, which fits the existing " WHERE 1=1 " pattern. I'm not treating empty like null, because that would silently return every agenda when the caller asked for none. Since the input is probably an IEnumerable, Any() may enumerate it once before String.Join enumerates it again, which is fine for ordinary lists. Tests should cover three cases: null AgendaIds adds no agenda filter, an empty list returns zero rows without an exception, and a populated list still filters by those IDs.